The player market (exchange) page in the Main scene breaks when it fills its grid. The cell template's two position slots, box/s1 and box/s2, have no label under them, so the view's lookups at ExChangeView.cs:186 and :196 find nothing. Each cell should show its positions so the page can be opened and exercised.

The exchange page is set up by adding ExChangeView to "ExChange", creating "back", and wiring UIGrid to "dynamic/Scroll View/UIGrid". The cell template, ExChangeView._ItemModel, gets nothing under box/s1 or box/s2. Around lines 186 and 196 the view calls GetComponentInChildren<UILabel> on those two slots. With no label there, the call probably returns null and the next text assignment throws while the grid is being filled. I read _ItemModel straight off the view right after AddComponent, so I still need to check that it is already set at that point, probably by the view itself.

The fix is to create "box/s1/Content" and "box/s2/Content" under the template with Path and give each a UILabel. GetComponentInChildren also searches child objects, so a label on a child is found. The slots stay plain objects, the way the other pages leave blank children wherever the code looks something up. I will add a note to the page's map comment that names the two slots and the lines that use them. A test should build the scene and check that each of _ItemModel's box/s1 and box/s2 yields a non-null UILabel. It should also check that filling the grid with sample players neither throws nor leaves the position text empty.